When the viewer opens a project from the normal start (the project named in installer.config, as the README describes), nothing in the test suite checks that the project's full-text search index is actually built in the viewer's cache folder. If index creation silently breaks, search stops working with no failing test. We want an end-to-end check that opening a project produces exactly one index database and logs no cache-creation error.

The existing tests in this class work against in-process models, for example setting a rating property and asserting what a Condition finds. None of them start the real viewer, so the on-disk full-text index that fts.FtsWrapper builds on project open goes unchecked. I want a test that drives the viewer the way a user does. ViewerProcess.NewHome gives a fresh home folder, ViewerProject.Create and Install set up the project, and ViewerProject.Run runs a script such as "wait 90; quit". Going through the real process catches wiring and path problems that an in-process call to the wrapper would miss.

The test should check that "project.OpenLocal:" appears in the output before the transition from PROGRESS_SCREEN to SCENE_SCREEN, so I know the project really opened. It should also check that "Unable create cache database file" never appears, and that the ".cache" folder under ViewerProject.WorkingFolder(home) holds exactly one *.db file. Using Single rather than NotEmpty also catches duplicate index files. At the end it deletes the home folder. I need System.IO for Directory and Path. No other code has to change.